On the mobile repair page, the first photo uploaded on a given day is lost when that day's folder, or its "small" thumbnail folder, does not exist yet. The user gets no sign that anything failed. Photos taken in the morning and the afternoon can also end up with the same name.

Each day's first photo should be saved, and a photo that cannot be saved should say so with a clear message.

The handler builds repairPath and repairPath_small under sRepairPicPath, inside a folder named for sInputDate. It then decodes the base64 part of the posted image and writes the files. Nothing creates the dated folder or small/dated folder, so the first write of the day probably throws. The catch block builds "因{0},无法下载" into sErrorinfo and throws it away. Session["tTempPicURL"] then gets the bare file name as if the save worked. The file name also uses "hhmmss", which is a 12-hour clock, so 9 a.m. and 9 p.m. give the same stamp and can overwrite each other. I'll switch to "HHmmss".

Rather than checking whether the folders exist, I'll call Directory.CreateDirectory for both folders right before decoding, because it does nothing when the folder is already there. The video and audio handlers build paths the same way, so they need the same folder creation and the same timestamp fix. In the catch block the message should read "无法保存", and I'll put it into tMapPath so the session value carries the error instead of a file name that was never written.

A test should delete today's two folders and post a valid photo. The stored path should serve a JPEG. It should then post an image that cannot be decoded and expect "无法保存" in the page.